On page 2, picking a memory-bank preset fills in the read address and length, but the range checks still treat those fields as unvalidated, so valid preset values can be refused. Also, after an EPC(Q) command timeout, the window seems to stay stuck "receiving". Both should behave as if the values were typed and the command had finished.

When the bank preset is chosen, the switch writes B02GroupPreSetReadAddress and B02GroupPreSetReadLength straight onto the VM. The ValidationState entries for those keys stay whatever they were. The range checks read ValidationState rather than the text, so they act on a stale state. I'll set both entries after the switch: DEFAULF when the value is string.Empty (the empty preset) and OK otherwise. The preset strings are known-good, so I don't need to re-run the validators. A test should pick each preset and confirm the range check accepts it, and that the empty preset reads as default.

In the two EPC(Q) wait loops, once num reaches 512 the code shows the timeout message and breaks, but IsReceiveDataWork stays true. Whatever gates on that flag probably stays blocked afterwards. I'll clear the flag just before the message in both loops. A test should force a timeout and check that the flag is false afterwards.